When an offensive player checks whether it can move toward the court, a failed check still changes the player's stored movement direction. A rejected direction should leave the previous direction unchanged, so the player does not end up heading toward a spot outside the court.

In the offensive branch, the code writes the result of getFreeestDirection straight into m_vDirection. It then projects a point 10 units ahead along that direction and returns whether the point lies inside the court shrunk by 5. When that test fails the method returns false, but m_vDirection already holds the rejected direction. Any later code that reads m_vDirection probably steers the player toward the area this check was meant to rule out.

I'll compute the direction into a local, do the inside-court test on the local, and commit it to m_vDirection only when the test passes. The return values stay exactly as they are: true inside, false outside. A rollback (saving the old value and restoring it) would also work, but it is clumsier. The non-offensive branch probably needs a look for the same pattern. A test should pin down that m_vDirection is unchanged after a false return and updated after a true one.